When the stored last-used classification name for a board is non-empty but no longer matches a defined classification, and the board has no classification IDs at all, the command fails by indexing an empty list. It should leave the classification unset in that case instead of crashing.

The code reads the stored name from Parameters using registryKeyName plus "LastClassificationName." plus classificationKey. If the name is empty and BoardClassificationIDs has at least one entry, it takes the first ID. Otherwise it looks for a matching item and uses item.ID. If none matches, the else branch reads BoardClassificationIDs[0] with no count check. The existing comment even says that fallback assumes the list is not empty. A stale name on a board with no classifications therefore throws an out-of-range exception.

I'll give the else branch the same Count >= 1 guard the empty-name branch already uses. That keeps the two fallbacks consistent and leaves BoardClassificationID at whatever value it had before. I'll also rewrite the comment so it says the fallback is skipped for an empty list. Code further down that reads BoardClassificationID probably needs a check that it tolerates an unset value. A test should use a stale name with an empty ID list and expect no exception, and a stale name with a non-empty list and expect the first ID.